The dialogue tests start a whole extra client session only to check that closing the dialogue releases its backdrop render texture. That test repeats the same steps as the main dialogue test: open the dialogue, wait for it, say "Goodbye.", wait for it to close. Each session entry adds setup cost and another place that can break. The release check should stay just as strict, but it should be part of the conversation the main test already has, so the suite stops paying for a duplicate session.

Today the standalone fact enters a session with `ClientSession.Enter()`, points at "Unit Elder", presses Select and waits for "DialogueGui". It then reads `style.backgroundImage.value.renderTexture` from the "Background" element and asserts that it is live. It says "Goodbye.", waits for the dialogue to close, and asserts the texture is gone through Unity's overloaded bool conversion. The main dialogue test already opens that dialogue, checks its options, greets, says "Goodbye." and waits for the close. The only new work the separate fact does is two asserts.

My plan is to take the backdrop reference in the main test right after the options check, while the dialogue is open, and assert that it is live. After the existing checks that "DialogueGui" has closed and "PlayGui" is back, I assert that it is destroyed, with the same message as before. Then I delete the separate fact. The place of that second assert matters. Later the test selects the iron ores and opens a smelting conversation, which probably makes a fresh backdrop. The check has to come before that point so it stays about the first dialogue's texture. Holding one reference also means the test pins the exact texture that existed at open. A texture swapped in after "Hello." would not hide a leak of that first one.

Nothing outside the test changes. The character tests are being merged in the same spirit, so I follow that style and keep the assertion message unchanged.